The generated model validation compares fields against literals carrying redundant casts, such as `(int)0` and `(long)0`. They add noise and can trigger analyzer warnings. Clean these comparisons up across the generated models so the validation reads plainly. Behaviour must not change.

In the Validate method of this model, ExpiryBlocksThreshold is an int and is compared to `(int)0`. Ppm is a long and is compared to `(long)0`. Both casts are pointless. A plain 0 already works as an int literal, and in the long comparison it is widened implicitly, so `this.Ppm < 0` means the same thing. The casts probably come from a template that casts every minimum bound to the property's type. That habit shows up as clutter and as redundant-cast diagnostics. I'll drop the casts and leave the conditions, messages and member names in the ValidationResult exactly as they are.

The same pattern probably appears in the other model files, so I need to look through those too, and perhaps at whatever template emits them. The literal is only safe to drop when the bound fits the type without a cast. For a bound that needs a suffix or a cast, such as a large long or a decimal, the cast or suffix has to stay. Tests should pin down that -1 still yields the error for each field and that 0 does not.